The model history player does nothing useful on a sheet metal part that has no flat pattern yet: its features sit directly under the top browser node, and the player finds no feature list for them. Stepping through history should work for such parts too, as it already does for ordinary parts.

ModelTopNode finds the node whose children are the feature list. For sheet metal it looks for the flat pattern or folded model child, whichever is active. The branch that returns the top node for a PartComponentDefinition hangs off that sheet metal check as an else-if. So a sheet metal part with no flat pattern, which has no Folded Model node, probably falls through and returns null, and Init does not guard against that. My fix is to make the PartComponentDefinition check stand alone after the sheet metal block. When no child node was returned, the top node is then used. I prefer this to adding yet another sheet metal special case, because the fallback is the same node that plain parts already use. I will also update the doc comment to say the top node is returned while the part has no flat pattern.

In the test I open Publisher-Cover.ipt and remove its FlatPattern element. Then I run PlayModelHistoryCmd, get playerCtrl through reflection, and click btnStepBackward. The test checks that endOfPart on Features becomes "1", which shows the player really moved the stop node in the feature list under the top node.